Horn/broadcast messages that arrive while another one is still showing get parsed and started 0.4 s later regardless of whether the current one has finished. The result is overlapping or cut-off announcements. Queued messages should wait until nothing is playing, so each one is shown in full and in order.

Today, when a message comes in and m_bIsPlaying is true, the else branch schedules ParseNextMsg on a 0.4 s timer. Nothing re-checks the playing state when that timer fires, so ParseNextMsg runs even if the earlier message is still on screen. That is the cause of the overlap. I don't want to change ParseNextMsg itself, because other paths probably call it directly when it is fine to parse straight away, and a guard inside it could block those. So I'll add a small wrapper, ParseNextMsgIfIdle, that checks m_bIsPlaying at fire time and only then calls ParseNextMsg. The delayed timer will point at the wrapper.

OnDestroy already removes the StarAnimation and ParseNextMsg timers, and it must now also remove the wrapper's timer so the callback never hits a destroyed object. If the wrapper fires while a message is still playing, it simply does nothing. Whatever ends playback then probably needs to pick up the queue, and I still need to check that. A test should queue a second message while one is playing and confirm it does not start before the first finishes.